After a connection is disconnected and started again, ping replies no longer reset the ping timer. The timeout then fires even though the server is answering, and a healthy connection gets reported as a problem. Every start should listen for ping replies again.

Right now Start creates the timer only once, guarded by its null check. The subscription of ResetPingTimer to PingReply sits inside that same guarded block. On a second Start after Disconnect, the timer already exists, so the subscription is skipped. The disconnect path probably detaches the handler, which I still need to confirm. If it does, the restarted connection arms the timeout through ResetPingTimer(TimeSpan.Zero), but PingReply never pushes it back. The result is a spurious "Ping Timeout!" passed to OnConnectionProblem.

I'll keep the timer creation guarded, since the doc comment promises a single timer. I'll move the hookup out of the guard. Simply subscribing on every Start would attach a second copy if the handler was never detached, so I'll remove it first and then add it. That way there is always exactly one subscription. I'll update the summary to match.

A test should start, disconnect and start again, then raise PingReply. It should check that the timeout does not fire. It should also check that ResetPingTimer runs once per reply, not twice.